The wave-indicator code in WavesHandler has redundant expressions that make it harder to read. A boolean condition is wrapped in a ternary that just returns true or false. A Vector3 is rebuilt field by field from the raycast hit point, which is already a Vector3. Simplify these spots without changing behaviour, in line with the same cleanup in the other gameplay scripts.

Right now the per-path visibility flag is computed as `NextWavePathIndexMatch(i) && !showOverDuplicate ? true : false`. The `&&` binds tighter than the ternary, so the ternary only echoes the boolean back. I can assign the conjunction directly. In the pointer update, both the `LookAt` target and the `dirGC` direction are built with `new Vector3(hit.point.x, hit.point.y, hit.point.z)`. `hit.point` is already a Vector3 value, so passing it directly gives the same vector and is easier to read. I'm not touching the empty `if` around `Physics.Raycast`. On a miss, `hit` keeps its default point, and the code behaves the same either way, so that is out of scope for a behaviour-neutral cleanup.

The same pattern appears elsewhere: `Time.timeScale > 1 ? true : false` in GameHandler and `isUnit == true` in GeneralHelper. Those get the matching simplification. None of this changes semantics. A sensible check is that path buttons still show only for paths the next wave uses and are not duplicates. Pointers should still aim at the same hit point, and the button placement should follow the same direction.